Granting or removing patient portal credentials, for a patient or for an authorized user, is supposed to leave a credential history entry with the account, user type, reference id, granted/removed flag and date. Those entries are what the meaningful-use reporting relies on to show when portal access existed. Today the entries are not being written in a form the reporting can depend on. Every grant and removal should store its history row reliably, so that portal-access figures for a reporting period are correct.

Four places write a PatientPortal_CredentialHistory_Log. One records a patient's access as false at the current NORMETOClock time. One records a new patient credential as true with createdDate. Two record an authorized user's credential (the refid) being created or deleted. Each builds the log object the same way and then calls sqlInsert<PatientPortal_CredentialHistory_Log>() with no arguments, so it falls back to the method's default. That default is probably the wrong choice for this history table, which is append-only. I still need to read sqlInsert to confirm what its boolean parameter controls for this type.

I'm keeping the change at the call sites. Passing true explicitly at all four inserts is narrower than changing sqlInsert's default, which other tables depend on. It is also simpler than giving the log class its own save routine. The four calls have to change together. If even one path still uses the default, the history would have gaps, for example a deletion that is missing after its creation. The MU report's mass query over this log and FileUsers_Local is moving from ReadRows to FillDataTable at the same time, so the write side and the read side both get attention now.

A test should give a patient portal credentials and then read the history back from the database. It should find one row carrying the account id, UserType.Patient and the true flag. A matching test for an authorized user should create and then delete the credential. It should find two rows for that refid with UserType.AuthUser, one true and one false, each with its own date.